The property-lookup call on the property group shows up under an unclear name, `A`, in some steps and as `FindProperty` in others. Every step binding its property instances should call one clearly named lookup, `Find`, so the binding code reads the same everywhere and is easy to search.

Today `BindToPropertyInstances` in this step looks up the "EntityType" and "EntityObject" instances by calling `propertyGroup.A` with a name predicate and `FactoryFlag.Flag0`. It casts each result through `(object)` to `EnumGridProperty` or `ElementPropertyInstance` with `as`. Other steps do the same lookup, some through `A` and some through `FindProperty`. The name `A` says nothing about what the call does, and two spellings for one operation make the binding code harder to read and grep. The lookup itself is fine; only its name is the problem.

I'm switching every call site to `Find` and keeping the same arguments. The `(object)` cast, the `as` casts and the call to `base.BindToPropertyInstances()` stay as they are, so a missing or mistyped property still ends up as null, the same as now. I still need to confirm that `Find` is the member declared on the property group with this signature, and to update every remaining caller of `A` and `FindProperty`, including files I haven't opened yet. A test should confirm that both fields still bind to the right instances after the rename.